Loading a StructureDate from XML or JSON overwrites its Permission with whatever the serialized payload carries, usually a default value. Deserializing into an existing object should keep the caller's access permission intact, so that importing data never changes or drops access rights.

Right now FromXml and FromJson deserialize a fresh StructureDate and hand it to CopyFrom, which copies every member across, Permission included. Serialized text probably omits or defaults that property, so after a load the live object ends up with the wrong permission. The cause is the plain copy, not the parsers themselves.

I'll read Permission into a local first, call the CopyFrom overload that takes a second argument (passing true), and then put the saved value back. I still need to check what that flag controls in CopyFrom. Saving and restoring inside these two methods keeps the fix local and leaves other CopyFrom callers alone, instead of teaching CopyFrom to always skip Permission. Both overrides need the same treatment. A test should set a non-default Permission, call FromXml and FromJson with payloads carrying a different or missing value, and assert that Permission is unchanged while the date fields update.